A friend's gift button on the profile only pops up a "coming soon" notice, even though a gift store exists that sells stars for a friend. The button should open that store for the friend being viewed. The scenario tests should also be able to walk the whole path. That path runs from the friends list to the game friends tab, then the friend's profile and the gift button, then picking a good and confirming. Where no app store is present, it should end on the gift's own send-failed message without any exception, so the flow stays covered.

In the profile, PressButton_SendGift currently creates a TweetBox dialog with the "CommingSoon_Notice1" text. I am switching it to build a KMAppFriendInfo from m_UID and m_PlatformID and broadcast "ShowInAppStoreGift", so the task bar opens the gift store. In tests, though, prefabs come from this file's registrations: GachaLever, GachaResult, AppStoreMessageBox and the rest. There is no entry for the gift store, so loading "prefabInAppStore_Gift" would probably fail. I need to build that prefab here.

A plain PrefabBuilder.Build is not enough, because the store's pieces are nested. ZpInAppStoreGift holds a GiftStoreManager, the manager holds a Grid, and the grid copies a row prefab through prefebInAppStoreGift_Grid_Item. So I build the row separately. I give its ButtonElement array two elements before calling Fill, because the store shows two goods to a row. The array-sizing helper at the end of this file only touches arrays that are still empty, so setting the size first keeps it from changing my count. Each element gets a BoxCollider so the driver's tap on "ButtonElement0 OnClick" can land; that is probably how the other tappable rows are reached as well. The grid object also gets a UIGrid, since the grid script likely lays out through it. The close button is wired with PrefabBuilder.Button to "PressButton_Close", the same as the other popups.

Other wiring has to change with this. The profile prefab needs m_BtnFriendPresent tapped to PressButton_SendGift. The game friends row needs FriendInfoBtn wired to PressButton_FriendInfo. FailShown in the tests has to accept a text key, with "InApp_Fail_Message" as the default. The new test should check three things: that a CMD_PacketCSRqInAppGiftPurchaseTransactionID request appears in the log, that the "Send_Present_Star_Send_Failed" dialog shows, and that the log holds no "Exception".